The client tests each keep their own copy of the "find the element whose line holds this text and run a command on its number" helper. The map tests use a regex, the session tests scan the whole output for lines starting with a digit, and the history tests and another fixture split the last page by lines. These copies have already drifted apart. I want one shared way to act on an element by its text, so that every test resolves element numbers the same way.

In the map tests, `No` cuts the screen at the last "== " marker and uses a regex to find the first number followed by a space and then the text on the same line. `Tap` sends "tap" with that number. The search test computes the Search entry's number once and builds each "type" command by hand. The history tests have a `Do` that takes the last page, picks the nth line containing the text, and runs the verb on that line's first token plus an optional value. The session `Tap` and a nested helper with a `Screen` property each do something close to this in their own way. These are the same idea written four times, and small differences, such as the regex versus first-token parsing or the whole output versus the last page, make failures harder to reason about.

I'll lift the history version into a static `Do` on `AppFixture`, since every test class already reaches it for the phone. That version is the most general, with a verb, an optional value and an nth match. The other helpers become thin calls to it, and the history tests import it with a static using so their call sites stay the same. The nested helper keeps updating its `Screen` from the result.

In the map test, each search "type" now resolves the entry from `screen`. That variable isn't reassigned between those calls, so the number is the same as the one computed once before. The session `Tap` changes meaning slightly: it now reads only the last page and takes the first token of the matching line, where it used to require a line starting with a digit. A label that matches a header line could now resolve wrongly, so those tests need a run. Once `No` is gone, the map tests' `Regex` import may be unused unless `PinAt` or `Rows` still need it, which needs a look. The existing test assertions are enough to show nothing changed.